The replay setup in GameMaster still casts the result of Instantiate to GameObject when it spawns the ship marker. This is an old style that adds noise. Other scripts are getting the same cleanup. The code should read cleanly with the same behaviour: one ship marker at the first recorded position when the replay starts.

When replay_time is 0.0f and replay_step is 0, GameMaster spawns prefab_myship_panel once. The position comes from myship_position[0] scaled by MAP_GAIN_DISTANCE and shifted by the offsets, and the rotation from myship_direction_y[0]. The result is stored in g_ship_panelx. replay_time is then nudged to 0.001f so this branch does not run again. The explicit (GameObject) cast around Instantiate is probably left over from the non-generic API. Assuming prefab_myship_panel is declared as a GameObject, which I should confirm, the generic overload already returns GameObject, so the cast adds nothing.

I am only dropping the cast. Arguments, position math and assignment stay exactly as they are. I am not switching to "as GameObject", because that is the pattern other scripts are removing in this same sweep. If the field turns out to be typed as Object, this will not compile, so a build confirms the assumption. To test, start a replay and check that exactly one marker appears at sample 0 with the expected heading.